The first time the settings object is built on a machine with no config file, it writes the default config but never reads it back. Video size, quality, screen fps, camera and mic names stay unset, and the courseware save path is never set. Only a second construction, after the file exists, picks up the values. A fresh install should get the same settings on first use as on every later one: 2, 60 and 3 for size, quality and fps, and the save path defaulting to the Courseware folder under Personal documents.

Right now the constructor branches on whether the config file exists. If it is missing, it builds the default XML with LoadXml and saves it to Config.configXml, and that is the end of it. Only the else branch loads the file and fills videoWH, videoQuality, screenFps, videoName and micName through Convert.ToInt16 and SelectSingleNode. That branch also decides Config.castSavePath, using the stored imkSavePath when it is non-blank and the Personal folder plus "\Courseware" otherwise. So on first run every field keeps its initial value and castSavePath is untouched. The existing test hides this by constructing SettingParam twice.

The fix is to turn the existing branch into a "create if missing" step and then always load and read the file. I considered copying the read logic into the creation branch, or reading straight from the in-memory default document. But after Save, reading the file back keeps a single path that parses exactly what is on disk, with no duplicated code. The extra load costs almost nothing. The default XML has an empty imkSavePath, so a fresh install falls into the Courseware default, which is what we want. The read stays inside the existing try, so the catch (Exception) handling is unchanged if a node is missing.

The test should show first-use behaviour on its own terms. It should clear Config.castSavePath to null so an earlier run cannot leave a value behind, then construct SettingParam once. It should assert 2, 60 and 3 for the three numeric settings and the Personal\Courseware save path. The other changes in this batch touch login persistence, HTTP streams and Word conversion and do not depend on this one.